The test suites for the game name their tests and header comments after numbered jobs and issues: "Job17_…", "Job25_…", "(jobs 17 to 20 and 25; issue 7's balloon bomb)", "Also issue 7's test". Those numbers mean nothing to someone reading the code now. They clutter test names in runner output and tie the suite to a planning scheme nobody keeps up. The test names and comments should stand on their own and describe only the behaviour they check. Every test must keep its body, its assertions and what it covers.

The ultra tests file opens with a header saying it covers crates, ultras, health crates, obstacles and the characters' own ways, played from the start as pvp in level 1, left against right. Mixed into that sentence is a parenthetical listing jobs 17 to 20 and 25 plus issue 7's balloon bomb. Each [Fact] method then carries a prefix that repeats a job number: Job17_AShotBreaksACrate…, Job18_BulletHellKillsTheOtherPlayer, Job19_ShootingAHealthCrateHealsTheShooter, Job20_AnObstacleTakesHits…, Job25_CryingBabyHovers…, and so on. The balloon bomb test also has a comment that begins "Also issue 7's test:".

The numbers came from however the work was once split up. They add nothing the rest of the name doesn't already say, because every method name after the underscore is already a full sentence about the behaviour. In test output they push the real description to the right, and they invite questions like "where is job 21?" that the code can't answer. Other test files in the project use the same scheme: the menu tests (jobs 1 to 10, issue 5), the level tests (11 to 16, 22 to 24), the coop tests (job 21) and the scene-building comments. So this is a sweep across the suite, not a one-off.

I could keep the numbers as a trait or category attribute instead of a name prefix. That would keep the link without cluttering names. But nothing here uses the numbers to filter or group runs, and a category nobody queries is the same noise moved elsewhere. Plain removal is simpler. Renaming to some new scheme, such as grouping by ultra, isn't warranted either: the remaining names already read well, and changing them further would make the change harder to review.

Concretely, I drop the "JobNN_" prefix from every test method and keep the rest of each name as it is. In the file header I cut the parenthetical and leave "Crates, ultras, health crates, obstacles and the characters' own ways, played from the start: pvp in level 1, left against right." The balloon bomb comment loses "Also issue 7's test:" and begins "The bomb's blast kills a character next to it and reports the hit…". Its point about five coins dropping and no hit being reported when nobody is in range stays, because that explains the assertions. Method bodies, helper calls like Shot<ButtmanBullet>(4), Enter(2) and the Play.Do commands stay untouched.

I need to check that no two tests collide once the prefix is gone. The suffixes here are all distinct, for example TheDebugButtonOffersAnUltraWhilePlaying and TeleporterBlinksUp, and the other files' names look distinct too. Since xUnit finds tests by the [Fact] attribute, renaming the methods shouldn't affect discovery. Anything that filters tests by name, such as a CI script or run configuration matching "Job", would probably break silently, and I should look for that. I also need to make sure no comment elsewhere still points to "job N" for something this sweep touches.

No new test is needed, since behaviour doesn't change. What I should confirm is that the suite still finds and runs the same number of tests and that all of them still pass. That proves the renames dropped nothing and that every method is still public and attributed.